The app-start test that opens a saved project through the --open-project argument finishes once the design page and editor are open. The project load may still be running then and spill into later tests, which makes them flaky. The test should end only after the load completes.

Right now the test saves a CAD project, takes the single-instance lock, and runs Program.Main with --open-project. It then waits only until CurrentPage is "design" and IsDesignEditorOpen is true. Those flags can go true before CadEditor has finished loading the project. The load then keeps going after the assertions and touches the shared view model that the following tests use. I can't just wait for !CadEditor.IsBusy, because IsBusy may still be false at the moment the page opens, before the load has started. So I'll watch PropertyChanged on CadEditor and record whether IsBusy was ever seen true. The wait becomes: page open, a busy phase observed, and IsBusy false again. I unhook the handler afterwards so it doesn't leak into other tests. The test should pin that after startup the editor has both started and finished its load.